The lock card helper misbehaves when its input is bad. If standard input closes, the read loop never ends. A write command whose begin or end time is not a valid date crashes the program instead of answering with a parameter error. Both cases should be handled cleanly.

The main loop casts the result of Console.Read straight to char. At end of stream Read returns -1, which becomes a character that is not one of I, R, E, W or C. The loop treats that as junk and goes around again, so it spins forever once the parent process closes the pipe. I want to keep the int, check it for -1, and return before casting. For the W command, the code only checks that the comma-split has more than three parts and then calls DateTime.Parse on fields 2 and 3. A malformed date throws there and never reaches the existing "程序异常，参数有误" reply.

I could wrap the call in a try/catch, but folding DateTime.TryParse for both fields into the existing condition is simpler. It sends bad dates to the same error branch and reuses the parsed values, so nothing is parsed twice. The main-versus-guest flag handling in the YGSV33 non-V33 path is changing alongside this, and the card-flag expectation in the tests moves with it. A test should send a W command with an unparseable date and expect the parameter error. Another test should close stdin and check that the app exits.